Loading saved missions does not work reliably. When a saved mission's type matches more than one prefab of its tier, extra mission objects get created and the later slots shift out of place. When no prefab of its tier has that type any more, the slot is skipped, so the list ends up short and misaligned. Claiming a reward leaves the old mission object in the scene. After the rewards are reset, the next claim writes the reset rewards back into the save. The save file also stays open after loading. The five mission slots should always load in their own places, and a reset should hold.

In the load path of MissionManager, each saved entry is matched against the prefab list of its tier. Every prefab whose type matches gets instantiated and added to m_GameMission. So one saved slot can produce several objects, or none. Either way the index of m_GameMission stops matching m_Mission, and the UI reads the wrong slot. I'll stop at the first match. If nothing was added for slot i, I'll fill it with a fresh, initialised random mission from the same tier, so the slot is not left empty. That check relies on m_GameMission holding exactly i items at that point, which it probably does as long as the list starts empty for the load; I should confirm that. The tier rule follows the slot layout: the first two slots are common, the next two medium, the rest hard. The new mission's DataMissionSave also has to replace m_Mission[i], so the stale type is not saved again. The FileStream is never closed, so I'll give it a using declaration.

There are two more leaks. When a claimed mission is replaced, the old GameObject stays under the manager, so I'll destroy it before overwriting the slot. ResetRelic clears the "Reward" pref but not m_RelicsReward. The next claim calls SaveReward, which still sees the old relics and writes them back. Clearing the list in ResetRelic fixes this.

Tests should cover two things. A save holding a type that its tier no longer offers should still load five missions, and the other slots should keep their type and progress, for example "2/5" on the pirate mission. A reset between two claims should leave only the second reward in PlayerPrefs. An empty tier list would still fail in the random pick, so I'm assuming every tier has at least one prefab.